The star display script tracks which of the three star thresholds have already fired with three booleans called check1, check2 and check3. From the names alone nobody can tell what is being checked, or that each flag latches once the star is lit. Please give these fields names that say what they mean, so the Update logic reads on its own. Behaviour must stay exactly the same: the same thresholds, sounds, sprites and effects.

Right now StarUI holds three private bools, check1, check2 and check3, all starting false. Each frame, Update compares SessionAssistant.main.score against firstStarScore, secondStarScore and thirdStarScore from the level profile. The comparison is strict: the score has to be greater than the threshold. When a threshold is passed and its flag is still false, the flag is set to true. Then, if images[n] is present, its sprite becomes starSprite; either way the matching "star1/2/3" sound plays and an effect is placed at that image. The flag is what stops this from repeating every frame. The comments already describe it as a latch, but the name "check" says nothing about that. I'll rename the three to firstStarShown, secondStarShown and thirdStarShown. These match the firstStarScore naming in the profile and describe the state the flag records, which is that the star has been revealed.

This is a pure rename. The fields are private and are only used inside Update, so nothing outside this class should need to change, though a quick project search for the old names is cheap insurance. I won't touch the conditions, the strict greater-than, the image-null guard, or the fact that the effect positioning still runs without a guard. Those would be behaviour changes and outside this task. To confirm nothing moved, a test should cover three cases. A score equal to a threshold leaves the star unlit. A score one above it lights the star exactly once. Further frames at that score do not replay the sound or spawn more effects.